GetPairTextFromCode gives wrong text when one code in the code-to-text table is a prefix of another. The shorter code is replaced first and breaks the longer one. Every code should be replaced with its own text, whatever order the table yields its entries in.

Right now GetPairTextFromCode walks dicCodeText through its enumerator and calls Replace for each key in turn. Dictionary gives no ordering I can depend on. So if a short code like "A1" is handled before "A10", the "A1" part of "A10" is swapped out first, the longer key never matches, and the output is mangled. The fix is to control the order. I copy the keys into a list, sort them by length from longest to shortest, and replace in that order, looking each value up by key. A longer code is then always consumed before any shorter code that is its prefix, and sorting on every call costs little.

One edge case remains. A replacement value that contains another code can still be rewritten by a later, shorter code. Sorting does nothing about that. Keys of equal length keep whatever relative order the sort gives them, which is fine because two different keys of the same length cannot be prefixes of each other. A test should put both "A1" and "A10" in the table and check that text containing "A10" becomes the "A10" value. It should also check that a bare "A1" still maps correctly.